Every adapter test class (Jetter, ControlLogix, OPC UA, Windows application, standard web HTTP) carries its own copy of the code that finds the laid-out "EndPoint Adapters" folder beside the service build output. Each class also repeats the same steps to pick an adapter by GUID from the service and check that it is installed. The copies can drift, and any change to the layout or the Debug/Release choice must be made in every file. I want one shared way for these tests to find the folder and load an installed adapter by GUID, with the same checks as today.

Right now each test class builds an `EndPointAdapterService` over a path from its own `AdaptersDirectory`. That helper uses `CallerFilePath` to climb three levels to `004_BrideVikApplicationServerCore/bin`, picks `Debug` or `Release` with `#if DEBUG`, and appends "EndPoint Adapters". Each class then finds its adapter in `AvailableAdapters` by comparing parsed GUIDs, calls `GetLoadedEndPointAdapter`, asserts `Installed`, and creates the access adapter. All five files repeat this almost word for word, so the path logic and the load steps should each live in one place.

I'll add a small shared helper in a `BrideVik.Tests.AdapterHost` namespace. It offers a `Folder` to construct the service from and a `Load(service, guid)` that does the lookup, load and `Installed` assertion, then returns the loaded adapter for the caller to create from. Each test keeps its own service instance and disposal, so test isolation stays as it is, and the Jetter and ControlLogix `Connect` methods keep their `Initialize` calls. One catch: `CallerFilePath` resolves against the helper's own source file, not the test's. The relative climb to the service's bin folder has to be re-derived for wherever the helper lives. The helper also needs the `#if DEBUG` choice in the same build configuration as the tests. It probably also has to be a project, or a linked file, that every test project references, and I still need to check that wiring.

No new test is needed. The existing adapter tests are the check: they must still find the folder and load each adapter in both Debug and Release. The `Single` lookup must still fail loudly if a GUID is missing or duplicated.